The default hatch pattern for drawings is inconsistent with the active locale. In a non-metric locale, it is computed once when the field is declared. It should instead come from the locale's own default pattern, the same way the other locale-dependent drawing defaults are handled. The goal is for hatching to match the user's locale no matter which measurement system that locale uses.

Right now DEFAULT_HATCH_PATTERN is assigned in its declaration from new HatchPatternManager().getDefaultPattern(). Inside initializeLocaleSpecificOverrides it is assigned again, but only within the isMetric branch that follows Localizer.useMetric(). So for non-metric locales the value comes from the declaration-time initializer. That initializer probably runs before locale setup has finished, which means the pattern manager may not yet be reporting the locale's default. The other overrides in that branch really are metric-only, such as the projection choice, section view style and center line spacing. The hatch pattern is different: it is the locale's own pattern, not a metric/imperial switch, so putting it under the metric check is the wrong place for it.

My plan is to drop the initializer from the field declaration and set the field unconditionally at the top of initializeLocaleSpecificOverrides, before the metric check. Its comment should say it reads the locale's own pattern. The redundant assignment inside the metric branch goes away. One consequence is that the field is null until that method runs. It is worth checking that nothing reads DEFAULT_HATCH_PATTERN earlier, for example another static initializer. A test should confirm the pattern equals the manager's default under both a metric and a non-metric locale, and that the other metric-only overrides are still applied only when useMetric() is true.